Publishing a SyleNex (Customer & Food) profile does not work end to end. The point of sale is never properly identified to the service, pictures (language flags, cover, department images, allergen icons) are not uploaded, and the per-run language session is used without ever being created. The payment gateway is also required for the wrong application modes, and the gateway types sent do not match the service contract. I want a publication that authenticates, uploads its images once each, and sends gateway settings the service understands. Otherwise menus go out broken or the run fails partway.

Right now `PublishAsync` leans on helpers whose names (`bkge`, `syp`, `tih`, `akvb`, the `__n…` members on `_translationBuilder`) say nothing about what they do. It also declares `_session As ProcessingSession` without ever creating one, so the first `_session` call after the remote data has been cleared would fail. That failure point is the worst place for it: `BorrarTodoAsync` has already run, so the establishment is left empty. I'll give each step a real, readable implementation, and the first fix is to create the session where it is declared. The language reading itself moves into `ProcessingSession` as `CargarIdiomas` and `Idiomas`, which deduplicate languages and create the temp image folder.

Connection setup comes first. The publisher needs `_establishmentId` and `_establishmentKey` before anything is saved. I'll read the default terminal's premises row from `Locales`, take `Identificacion_Local_Jalsavelnda` as the establishment, and use the normalized program version as the key. If the premises have no identification, the run stops with a message naming the terminal. The connection is then authenticated with a session token built from `DatosAutenticacion`. That token needs to outlive a long publication, because each image upload can take a while, so I'll make it last an hour. Any exception here becomes the returned error string, which matches how `PublishAsync` already treats a non-empty result.

For images I'll split the work into three pieces. One preparation step runs before the clear. It resets the URL cache, loads `CartaElectronica_Alergias` and uploads each allergen icon. An overload of `SubirImagenAsync` takes a file path and sends multi-size JPEGs. A second overload takes an allergen code and sends a small PNG icon. I could have kept a single method that sniffs its argument. I prefer separate overloads: allergens are looked up by code in a table, and their cache key needs an `alergeno:` prefix so an icon path cannot collide with the same file used as an ordinary picture. Both overloads return "" for a blank path, a missing file or an empty response. Both cache whatever address comes back, so a file shared by several departments or languages is sent only once per run.

The gateway block needs correcting. Only the modes that take payments (`SoloCartaMasPagos`, `CustomerAndFood`, `SoloCobroComandas`) should demand a configured gateway, not the pickup and delivery modes. The contract enum has no `None`: value 0 is `Paytef`, so that is the default as well as the mapping for `Tipo_Pasarela_Web` 0. Value 2 maps to `Ecopaynet` and value 3 maps to `MultiSafePay`. The comments must say that 0 is the contract's unset value, and the stale "block at 87" reference has to go.

The other files need matching changes. `ServiceRegistry` needs `Current()` and a `Catalog` property so the opening line can clear the catalog. `BillingConfigHelper.ObtenerConfiguracion` reads the self-invoicing row for the terminal. The lookup cache behind `_translationBuilder`, probably `LookupCache`, gains `CargarLiterales` and `Literales`. `Int2Guid` comes from `DominioCustomerAndFood.Utilidades.GuidUtils`, in all three places it is used, so translation keys and menu-card keys stay aligned.

Tests should pin down several behaviours. The gateway type sent must be right for each `Tipo_Pasarela_Web` value from 0 to 3 and for a value outside that range. `requiresPaymentGateway` must hold for exactly the three paying modes. A premises row without an identification must produce the message naming the terminal. Uploading the same path twice must call `GuardarImagenes` once, and a missing file must give "" without any call. An allergen icon and an ordinary picture with the same path must be cached separately. Finally, a configuration error must return before `BorrarTodoAsync`, so the remote data is left untouched.